The menu view model's file imports namespaces it no longer uses: the donation card form model, logging helpers, the profile view model, DI abstraction and the menu web page view model. This clutter, repeated across many files, hides real dependencies and creates needless coupling between modules. The imports should be cleaned up without changing behaviour.

The file in NorteZa.Menu.ViewModel carries using directives for NorteZa.HomeModule.DonationCardPage.DonationCardFormPage.Model, NorteZa.Helpers.Logging, NorteZa.UserModule.Profile.ViewModel, NorteZa.DI.Abstraction and NorteZa.HomeModule.MenuWebPage.ViewModel. From my reading, nothing in the class resolves a type through them, so they are dead imports. I keep NorteZa.HomeModule.MenuWebPage.Model and NorteZa.HomeModule.DonationCardPage, which probably are used. This is part of a wider sweep that drops the same MenuWebPage.ViewModel import and other stale ones elsewhere. I could hide the warnings with an editor setting, but deleting the directives is what shows the real dependencies.

The risk is a type or extension method that silently came from one of these namespaces. Extension methods are the easy ones to miss, so Helpers.Logging and DI.Abstraction still need a check. Nothing here needs a unit test. The proof is a clean build of every project with no new unresolved-symbol errors and no change in behaviour.